The coin-pay panel for locked levels reads and spends the player's balance from a different stored key than the one where coins are actually kept. Players see the wrong total and can't unlock levels with coins they have earned. Paying should show and deduct from the real coin balance.

Today LevelManager reads PlayerPrefs "TotalPoints" in both places. The panel method uses it to fill TotalCoinsText with "Total Coins: ". payCoinsForLevel uses it to check against currentLevelContainer.neededCoins, then subtracts and writes the result back under "TotalPoints". The balance players earn and see elsewhere is probably stored under "Coins", so these two paths work on a separate number. That number is usually zero, which means the panel understates the balance and payment falls through to hideCoinPayPanel. I should still confirm where coins are credited and that "TotalPoints" isn't a real score meant to be kept apart.

The fix is to switch all three accesses to "Coins". I'm not adding a migration, because any value left under "TotalPoints" was never real coin money. Nothing else in the payment flow should change: the shortfall check, Save, and the "CoinsPaidForLevel_" flag stay as they are.

A test should seed Coins above neededCoins, open the panel, and check the displayed total. It should then pay and assert that Coins dropped by exactly neededCoins and that the level flag is set. A second case should seed too few coins and check that the balance is untouched and the flag stays unset.